The client side is out of step with the shared RPC contract for virtual serial port channels. Its remote type and channel request enum names, such as RemoteType.Normal, RemoteType.TransparentTwoProt, RemoteType.Tcp, RemoteType.CloudServe, and the Link/Stop request kinds, no longer match the updated definitions, so the view models no longer build. The serial-to-device setup, transparent channel, and link/stop views need to move to the current names. Old and new devices must keep being told apart as before, so that channels are opened and closed with the matching remote type.

When the user binds a cloud serial device to local ports, this view model calls rpcVsPortCloudManager.AddSerialDeviceChannel. For channel 0, it passes RemoteType.TransparentTwoProt when isOldDevice == 1 and RemoteType.Normal otherwise. The extra channels in the multi-port loop always use RemoteType.Normal. The device list is built from server data, and it casts d.OnlineStatus to a bare DeviceStatus.

The shared RemoteType enum has been reworked. The values this file relies on no longer exist under those names, so I have to map each use onto the new set. The sibling view models already follow one convention. The link/stop view chooses TcpSerialDevice for old devices and SerialDevice for the rest, and the socket status view treats SerialDevice, UnSerialDevice and TcpSerialDevice as the device-backed cases. So here the old-device channel 0 becomes TcpSerialDevice, and the normal channel 0 and all extra channels become SerialDevice. Keeping the old/new split exactly as it is matters more than the new names. Stop has to send the same remote type that Link used, and the comments in the link view say so directly. If I mapped old devices to SerialDevice, they would link one way and unlink another.

The DeviceStatus cast needs attention. After the import cleanup in the neighbouring view model, the bare name DeviceStatus is probably ambiguous, or resolves to something other than the model enum. I'll qualify it as Common.Models.DeviceStatus, which keeps the online-status mapping unchanged. I'll also check that the numeric values of OnlineStatus still line up with that enum.

Other files move with this one. The transparent channel view compares res.Type against SingleChannelRequest.Types.Type.Start/Error instead of integer casts. The link view sends LinkRemote/UnlinkRemote. Stray usings go away. A test should check that channel 0 gets TcpSerialDevice for an old device and SerialDevice otherwise, that every additional channel gets SerialDevice, and that the device status still maps the same way.